The `Receiver` option on quick buttons has a value called `ME`, which tells designers nothing. What it actually does is post a `GUIMsg` through the GUI frame manager's message manager. The value should carry a name that says where the message goes, so inspector choices read clearly.

Today `QuickButton` defaults `receiver` to `XDataQuickButton.Receiver.ME`. In the send path, that value calls `App.Game.GUIFrameMgr.GUIMsgMgr.SendMsg(new GUIMsg(functionName))` and plays the click sound. The name `ME` suggests the button messages itself, which is not what happens. I am renaming the enum member to `FrameMgr` because that is the object that really receives the message. I only rename the member rather than add a second value, so no two names mean the same thing. The enum declaration in `XDataQuickButton` is part of the same rename.

Both references in this file move to the new name: the field default and the `if` in the send path. Behaviour does not change. The same kind of rename happens alongside in `QuickParamButton`, `GemListItem` and the artifact sort mode. Unity stores enum fields by their integer value, so existing prefabs should keep their setting as long as the member's value and position stay the same. That still needs a check. The comment above the branch still says "ME", so it should be reworded to match. A test should confirm that a default `QuickButton` still sends `functionName` through `GUIMsgMgr`.